The Salesforce channel has no test for what its connectivity check does when Salesforce refuses the login. When someone types a wrong password or security token, the check should come back as an error. It should show the reason Salesforce gives, for example "Invalid username, password, security token; or user locked out.", after a clear "authentication failed" prefix. It should also make only the one login call. Without a test, a later change could hide the real reason, turn it into a generic failure, or let the check go on to make more requests. Then users could not tell bad credentials from other problems.

The existing tests in SalesforceChannelTests already drive the channel against a LoopbackServer. They build it through PluginHelper.GetClass and then look at server.Requests, for example to confirm that an unsupported Bulk API entity never reaches "/batch". Nothing covers the connectivity tester, and nothing covers a SOAP login fault. The next test I want comes from the connectivity tester, which is what users run when they set up a channel. It is the code that gets GetConnectivityTester().PerformConnectivityTest, and a refused login is the most common way that check fails.

I'll have the loopback server answer with a 500 and a SOAP fault envelope, which is the shape Salesforce uses. The fault carries faultcode INVALID_LOGIN and a faultstring that starts "INVALID_LOGIN: ". It also has a detail element holding sf:LoginFault, with exceptionCode and exceptionMessage. Because the faultstring and exceptionMessage differ by that code prefix, the test can show which text reaches the user. The expected message is "Salesforce CRM authentication failed:- " followed by exceptionMessage, so the code prefix must not appear. I'll set ServiceAddress to the server URL. I'll also set LoginName, LoginPassword.ClearTextPassword and SecurityToken, because login probably adds the token to the password.

The test pins down three things. The overall result must be eConnectivityResult.Error. The message in tests[1] must match exactly; I'm assuming index 1 is the login step, after some earlier check at index 0, and that needs confirming against the tester. And exactly one request must be made, a POST to "/services/Soap/u/52.0/", so a failed login stops any further calls. PerformConnectivityTest needs an explicit cast on its null argument to PelneRex.Shared.ClientAccess.ConnectionStrings? to choose the right overload. I also need a using for PelneRex.Shared.HealthCheck so the eConnectivityResult enum resolves. Apart from that, the file needs no other changes.